Across the NoahData test suite, test methods carry prefixes such as J1_, J3_, J4_, J11_ and J12_ in front of their descriptive names. These prefixes say nothing about the behavior under test. They clutter test runner output and make the names harder to read. Several tests even share a prefix, such as the three J4_ tests for REM writing. The wanted outcome is that every test is named purely by the behavior it checks, with no change to what the tests do.

Today the REM test class has names like J3_ReadingTheSample_GivesTheFilesSetsConditionsAndPoints and J4_WritesAtMostTheStandardsCountsNewestFirst. The other test classes follow the same pattern: J1/J2 for audiogram, J5/J6 for HIT, J7 to J10 for impedance and admittance, J11 for DataSetConverter and J12 for tinnitus. The rest of each name already describes the behavior, so the number adds nothing. It also isn't unique, since J4 covers three different REM tests and J6 covers two HIT tests. It is unclear what the numbering originally pointed at. Whatever it was, it doesn't belong in the method name. I'll drop the prefix and keep the descriptive remainder exactly as it is, rather than renumber or rephrase, so the names stay recognisable.

I'll do this in every test class at once so that no convention is left half-applied. These are xUnit [Fact] methods, so renaming them doesn't affect discovery. The bodies stay untouched, and they still load samples like rem.xml, audiogram.xml and hit.xml. One thing needs a check: anything that filters or refers to tests by their old names, such as a CI filter, a trait or a doc comment, should be searched for the J-prefixed forms and updated. No new test is needed. The existing tests should still be discovered and pass unchanged after the rename.